In the options screen, a mouse press on any control moves the language marker to that control. Examples are the music and sound sliders and the quality popup. The marker should move only when a language flag is pressed, so that it keeps showing the selected language.

Right now GUILocalEvent, on a MouseDown while Localization.instance exists, switches on lastControlEventName. Each flag case sets Localization.instance.currentLanguage. After the switch, SetLanguage on the GUIOptionsFormScript is called with lastControlEventTransform.position no matter which control was pressed. So a press on a non-flag control still leaves the language alone but drags the marker to that control. The old comment even says so.

The smallest fix is a default branch in the switch that returns before the SetLanguage call. That way only the flag cases reach it. I could wrap the call in a flag check instead, but that would repeat the list of flag names kept in the case labels. An early return is fine because nothing after the switch in this method seems to need to run for other controls. I'll still confirm that before relying on it. I'll also update the comment. A test should press a slider or popup and check that the marker stays where it was. It should also press a flag and check that the marker moves to that flag and the language changes.